When I type a material code straight into a row of the settlement bill grid without pressing F7, the row fills in the material's name, model and unit, but the material id is never updated. Saving then stores a missing or stale material on that line. A typed code should resolve to the right material id, just as picking it with F7 does. An unknown or empty code should leave the line with no material.

In the cell-edit handler, the code calls oBill.GetInfoByNumber on the text in HMaterNumberCol. When the lookup succeeds, it copies HName, HModel and HUnitName into the row. When it fails, it blanks those three. The comment says on purpose that the id columns are left alone. HMaterIDCol is probably what save reads, so a typed code leaves the id empty, or still holding an earlier pick. The fix is to write oBill.omodel.HItemID.ToString() into HMaterIDCol on success and to clear it to "" on failure. Clearing it matters: if a row is changed from a good code to a bad one, the old id must not be saved silently. I keep the change inside this handler instead of adding a save-time lookup, because the F7 path probably fills the id at pick time too. The comment has to be rewritten to match the new behaviour.

For the test, the bill test can type M002 into a third row by hand, fill the process and employee with F7, then enter quantity 5 and price 3. After saving, it should check that Pay_SingleBalBillSub's HMaterID for HEntryID 3 is 2. The list row counts each go up by one.